Mapping a game's status to its log status throws NotSupportedException for many real statuses. These include Canceled (one "l"), Final, GameOver, PreGame, Postponed, RainDelay and others. Any game in one of these states breaks the data build. Every game status should resolve to a sensible log status.

The switch that turns a GameStatus into a GameLogStatus handles only a few cases: Legacy maps to Verified, and Cancelled maps to Cancelled. Everything else falls to the default, which throws NotSupportedException<GameStatus>. The enum also has a second spelling, Canceled, and a set of play states such as Final, CompletedEarly, GameOver, PreGame, Preview, Warmup, Delayed, DelayedStart, RainDelay, Postponed, None and Unknown. Those all hit the throw. I'm keeping the default throw so that any status added to the enum later still fails loudly instead of being guessed at.

For the play states I follow how the game lists already read them, in 003's HasLogStatus. A finished game (Final, CompletedEarly, GameOver) is Logged. A game not yet played or held up is UpComing. Canceled joins Cancelled. Postponed, None and Unknown reading as UpComing is a judgement call, and it should match HasLogStatus. Tests should cover each status, both cancellation spellings, and an unmapped value still throwing.